The PVT trace setup code in the NR PvT internals has two small readability problems. In the trace list construction, `modeAttributes` is wrapped in redundant parentheses when looking up the reference-level attribute. In `CreateCarrierRepeatedAttributesCollection`, a local alias, `parentCollection`, points at the same list as `collections` and serves no purpose. This noise makes the code harder to read and review. Please tidy both spots without changing behaviour. The traces, attributes and carrier collections produced must stay exactly the same.

Today the method that builds the trace list calls `AttributeUtility.GetAttributeFromTag((modeAttributes), AttributeTag.ReferenceLevelInDbmUnit.ToString())`. The parentheses around `modeAttributes` do nothing; they are just leftover clutter in an already long line. Separately, `CreateCarrierRepeatedAttributesCollection(int index)` creates `collections`, then immediately assigns `parentCollection = collections`. From what I can see, the only use of the alias is the single `Add` of the repeated carrier collection. Because both names point at one list object, adding through the alias is the same as adding to `collections`. It probably once meant to allow nesting into a different parent, but as written it just makes readers wonder whether two lists are involved.

My plan is to drop the extra parentheses and delete the alias, calling `collections.Add(...)` directly. I'm keeping the rest as it is: the `carrierCountAttribute` construction, the selector map with `NRsubblock` set to `index`, the checkers, and the returned list. I'm not refactoring the larger factory calls, since that would widen the change beyond cleanup. Before deleting the alias, I'll scan the rest of the method body to confirm `parentCollection` isn't used anywhere else. If it were, removing the declaration would break the build, and the compiler will catch that anyway.

Semantics should be identical. The same object receives the same element in the same order, and the reference-level lookup receives the same argument. A test worth keeping or adding checks the result of `CreateCarrierRepeatedAttributesCollection` for a given subblock index: it should contain exactly one repeated collection, whose carrier-index attribute's selector map carries that index. The trace list should still contain a single PvT trace built from the reference-level attribute.